The SSPI authentication wrapper leaks native resources. The package info buffer from QuerySecurityPackageInfo and the credentials handle from AcquireCredentialsHandle are never released, so long-running processes that authenticate repeatedly accumulate unmanaged memory and handles. Both should be freed once they are no longer needed.

The P/Invoke class in Belveza.Security.SSPI declares the secur32 calls the wrapper uses. Among them are QuerySecurityPackageInfo, which returns an allocated buffer through an out IntPtr, and AcquireCredentialsHandle, which gives back a credential handle. The wrapper copies the package info into a managed SecPkgInfo with Marshal.PtrToStructure and then drops the pointer. Its cleanup only calls DeleteSecurityContext when m_hasContext is set, so the credentials are never released. To fix this I need FreeContextBuffer(IntPtr) and FreeCredentialsHandle(ref SECURITY_HANDLE) declared here, using the same DllImport attributes as the existing imports.

In the wrapper I call FreeContextBuffer right after the structure is copied. That is safe because PtrToStructure copies everything into the managed struct. Strings are a concern, though: if SecPkgInfo marshals its name fields as String they are copied too, but if any field stays a raw pointer it would dangle, so I still need to check that struct's declaration. For credentials, a separate m_hasCredentials flag mirrors m_hasContext. It is set only after AcquireCredentialsHandle returns SEC_E_OK, so a failed acquire never leads to freeing an invalid handle. A test should run construction, acquire and cleanup repeatedly, and confirm that calling cleanup twice does not free the handle a second time.